When I mark local files or folders for upload or delete in the file manager, the mark does not appear on them in the local pane when that pane is listed again, for example after a refresh. This happens on a host whose file system writes paths with "/". The marks are still stored, but the pane no longer shows them, so the user cannot see what Start Transfer will act on. Marked items should show their mark after every relisting, whichever separator the file system uses.

When the local pane is filled, each folder and file entry looks up its FullName in m_arLstDeleteLocalFiles and arLstUploadFiles with ArrayList.IndexOf. A hit sets StateImageIndex to 2 for delete or 0 for upload. For files, the upload lookup puts "*" in front of the path. IndexOf compares strings exactly. The stored marks are probably joined with "\", but on this host FullName comes back with "/". The lookup then misses, and the pane shows no mark even though the item is still in the list.

I could change every place that builds a mark so it uses the host's separator. Those places are probably spread across several handlers, though, and other code that splits or sends these paths may expect "\". That needs a look before touching it. A safer fix is to leave the stored form alone and make the lookup tolerant. A small private IndexOfLocalPath walks the ArrayList and compares the two strings after turning "/" into "\" in both. It returns the index or -1, just as IndexOf does, so the four call sites keep their `<> -1` checks. The "*" prefix survives because only separators are rewritten.

The comparison stays exact and case-sensitive apart from the separator, which matches what IndexOf did before. A test should mark items for upload and delete, refresh the local pane, and check each item's state image: upload items show 0, the delete item shows 2, and unmarked items show -1. It should also confirm that Start Transfer carries out the marked actions and leaves both panes without marks.